In the base Node class, several local variables and parameters have unclear names. There is a loop variable called `@this` in the child-insertion loop, `mat1`/`mat2` in `getParentTransformation`, and `cc` in `setColor`. These names make the code hard to read and easy to misread, especially `@this`, which looks like a keyword. Please give them descriptive names without changing any behaviour.

In the child-insertion loop, `@this` is the current child being compared against `z` by `zOrder`, so `node` is the natural name. Keeping a verbatim-identifier form of a keyword only invites confusion with the instance reference. In `getParentTransformation`, `mat1` holds this node's own translation with the X and Y rotation matrices added to it. `mat2` starts as a zero translation and becomes the parent's result when `Parent` is non-null. I'll call them `transform` and `parentTransform`. In `setColor`, the parameter `cc` becomes `color`. That is fine beside the `Color` property, because C# is case-sensitive and `Color = color` stays unambiguous.

This is purely a rename of locals and one parameter, so nothing outside the file needs updating except callers that name the parameter. C# callers pass the color positionally in the usual case. A caller using the named argument `cc:` would break, though, so that is probably worth a quick search. I am deliberately not touching the math itself. It combines matrices with `Matrix.Add` rather than multiplication, which is questionable, but changing it would alter behaviour and belongs in a separate change. No new test is needed. Existing behaviour of z-ordered insertion and transformation results should be unchanged.